In MyEventsState, the block that builds a note's difficulty icon holds the instantiated copy in a local called newNoteLoc. That name suggests a location or position, but the object is a full clone of the icon prefab returned by GetIcon. Readers mix it up with the transform and localPosition values it gets. Please give the local a name that says what it is, with no change to how the icon is created, parented, positioned, scaled or coloured.

At present the code gets a prefab from GetIcon using the note's Difficulty and Visibility, then instantiates it into newNoteLoc. It parents the clone under newNoteField, turns off its BoxCollider and copies localPosition from newNote.DifficultyIcon. It then branches on the clone's name. Names containing "Custom" get a fixed scale, a fixed position and a white UIFilledSprite colour. Names containing "Seven" get their own fixed scale. Anything else copies the scale of newNote.DifficultyIcon. The problem is only the name "newNoteLoc", which reads like a position value. It also sits next to newNoteIcon, which is the prefab, so it is easy to lose track of which variable is the source and which is the live copy.

I'm renaming the local to iconCopy. That keeps it visibly paired with newNoteIcon and makes clear it is the instantiated clone. I considered folding the copy back into a name like newNoteIcon, but that would blur the difference between prefab and instance, which matters here because only the clone is changed. Pulling this block into a helper is a bigger refactor than the naming problem calls for.

The local is declared inside this block and every use is in the same block, so the rename stays local and I expect no other code to refer to it. The Contains checks, the constants, the colour and the order of operations stay exactly as they are. There is no new logic to test. A quick check that Custom, Seven and default icons still appear at their usual size and position is enough, along with a successful compile.